Types that this view-model file depends on, such as model, metadata, query and MVVM base types, are moving out of the DorneBex.DataSync and DorneBex.Mvvm namespaces into Galsanex.Storage, Galsanex.Messaging and Mvvm.Core. Until the file imports the new namespaces it no longer compiles. It needs to build against the relocated types without any change in behaviour.

At present the file imports DorneBex.Core, DorneBex.DataSync.Model together with its MetaData and Query sub-namespaces, DorneBex.Mvvm and DorneBex.Mvvm.ViewModel. The types it uses from those places now live in Galsanex.Storage.Model, including MetaData, Query and TraitData, in Galsanex.Model, in Galsanex.Services, in Galsanex.Ioc, in Galsanex.Messaging, in Mvvm.Core and in Mvvm.Core.ViewModel. I could track down every type reference and qualify each one, but the other files in this migration follow a simpler pattern. They keep any DorneBex using that still resolves and append the new namespaces beside it. In this file, the MetaData and Query imports are the only ones that get swapped outright.

I will follow that same pattern here, even though it leaves lines with several using directives on them. The risk is that one short type name now exists in two imported namespaces, for example a Record type in both the old and the new model namespace. If that happens I may need an alias, the way another file does with Record. Success means the project builds with no ambiguous-reference errors and the existing view-model tests pass unchanged.